Several decoders return wrong results. An EAN-13 whose check digit is 0 is rejected as a checksum mismatch. The Codabar-style table never recognises '+'. Code 128 Set C pairs below 10 lose their leading zero, so "0512" comes out as "512". A number of Code 128 characters map to the wrong symbol: apostrophe, slash, '@', backslash, backtick, and the Set A code for value 95. The bar-list cleanup can stop before every row that should go has been removed. Callers also expect to write CheckSums.WithCheckSum and CheckSums.NoCheckSum. Decoded values need to match what is printed on the label.

The EAN-13 check computes lCalc as 10 minus the weighted sum modulo 10. When the sum is already a multiple of 10, that yields 10 rather than 0. No single check digit can ever equal 10, so about one valid code in ten ends with Invalid_CheckSum_Value. Taking the result modulo 10 once more gives the standard definition. I prefer that to a special case for 10, since it states the rule in one expression. The comment says this path verifies whether or not mCheckSum is set, so the fix covers every EAN-13 read.

In the character switch near the top, every pattern is ten modules long except the one for '+', which has twelve. A ten-module slice of items can never produce that string, so '+' never decodes. The correct ten-module pattern goes in its place, and I need to check that it does not collide with any other case label. A duplicate label would not compile anyway, which gives a cheap check.

Code 128 has two problems. GetBarcodeValue_Code128 appends Set C units with ToString(), so values 0 to 9 come out as one digit and the numeric string shrinks. Formatting with "00" keeps every pair at two digits, and I will update the summary's example to match. The table itself has swapped or wrong glyphs. Value 7 should be an apostrophe, 15 '/', 32 '@', 60 backslash, and 64 in Set B a backtick. In Set A, value 95 should be control code 31 rather than 0. The errors form pairs: apostrophe and backtick traded between 7 and 64, and slash and backslash traded between 15 and 60. So I fix each pair together rather than one entry alone, or a symbol ends up in the table twice. I leave the binary patterns alone because the glyph columns are the only thing that is wrong.

The cleanup loop in the bar-list pass resets lDeleted to false inside the for loop, on every index. A removal at an early index is forgotten as soon as a later index removes nothing, so the outer while can exit with removable rows still in the list. Resetting once before each pass means any removal in that pass triggers another full pass. The loop ends only after a clean pass. The existing guard h < SG.BarList.Count still protects the index after a removal, so I leave it as it is.

The CheckSums enum gets WithCheckSum and NoCheckSum as aliases of Yes and No. Since they share the same values, Process_Code39 keeps testing for 0 and nothing else changes behaviour. Other code in the project probably refers to these names, and I should check the callers compile. I also need to check that nothing switches on both Yes and WithCheckSum, because two case labels with the same value would clash.

The tests should pin down each fix. One is an EAN-13 whose check digit is 0, which must decode without a status error. Another is a Code 128 Set C symbol holding a pair such as 05, which must keep the leading zero. A Code 128 Set B string should exercise apostrophe, slash, '@', backslash and backtick. A Codabar-style code containing '+' should decode. Finally, a bar list with several neighbouring rows to remove should end with all of them gone.